The scene content for the tutorial and the forcefield lab has three problems. Both weapon racks sit at the same spot, so the pistol and the machete overlap. A weapon taken from a rack and dropped later gets thrown like a rack pickup, when it should fall where it leaves the hand like any other item. In the lab, a body can stand against an active forcefield and reach a muzzle through it to shoot past it. The cells behind the fields are also open, so a mutant can walk out around a field that is on. Fields should really contain what is behind them.

Right now Rack places every pickup at a fixed x of -2, and its sign at the same x, three units up. The tutorial calls Rack for both "Pistol" and "Machete", so the two racks and their signs stack on each other. The simplest fix is to give Rack an x parameter and use it for both the pickup and the sign. The tutorial then passes -2 for the pistol and -3.5 for the machete. There are no other callers I need to keep compatible; I should confirm that with a search.

The rack pickup is also the pickup that gets reused when the weapon is dropped again. Its throwSpeed and throwHeight are not set here, so it keeps whatever ItemPickup gives by default, probably a nonzero throw. I want a dropped rack weapon to behave like any item's pickup and fall where it leaves the hand, so I set both values to zero when the rack is built. I should check in ItemPickup that zero means no throw and does not break anything, for example a division.

The forcefield problem is about geometry. Each field is a Box of size 6×3×0.5, so its collider is only half a unit deep. A character's body stops at that thin slab, and a weapon muzzle held forward can end up on the far side, so shots start past the field. One option is to thicken the field's own box. That would change the visible box and whatever Box sets up for it. I would rather add a second BoxCollider on the same object, 6×3×2.5, with its center at up × 1.5. That keeps bodies about a unit off each face. Because the standing-off collider has to appear and disappear with the field, ForcefieldPose can no longer hold a single Collider. It becomes a Collider array filled from GetComponents<Collider>(), and FieldOn and FieldOff switch every entry. This only works if the Box collider and the new one are the only colliders on that object, which seems true. The summaries on the Forcefield controller and on ForcefieldPose change wording from collider to colliders.

I need to check the center offset. I am assuming Box's collider is centered at half its height, so that up × 1.5 matches it. If Box pivots at the base and centers its collider at 1.5, that holds. Otherwise the keep-off box would float above or sink below the field, and I need to look at Box before relying on this.

The cells need walls, or a mutant just walks around a field that is on. The fields sit at x = ±3 and are 6 wide, so together they cover x from -6 to 6. Side and middle walls go at x of -6, 0 and 6, each 0.5 thick and 8 deep, centered at z 4. A back wall 12.5 wide goes at z 8. The middle wall at x 0 also separates the two cells. I need to make sure that wall does not clash with anything spawned in the cells, and that the sockets at z -4 stay outside and reachable.

A test should check that the two racks and their signs sit at different x positions. It should check that a dropped rack weapon lands where it was released. For each forcefield, toggling Active should enable and disable both colliders, and while a field is on, an agent inside a cell should have no path out.